The phone test helpers still carry scaffolding that only the facial recognition scenarios use: a screen that shows a model's MainContents, a helper that waits for a given panel, a helper that loads picture bytes, and a FaceScreen view model that records readings. The facial access and add-user tests that relied on them are going away, so this scaffolding becomes dead code. It still ties the helper file to the FacialRecognition models and view models. The helpers should keep only what the remaining tests need, such as the QR scanner and site-details scenarios, and the test project should still build cleanly.

Right now the Phone helper class has several helpers built for the face flows. ShowContents makes a NavigationPage around a ContentPage whose ContentView is bound to "MainContents" and sets it as the main page. WaitForContents<T> wraps WaitFor with a cast to a panel type. Picture reads raw bytes from the data folder next to the test binaries. Alongside them sits FaceScreen, an IRAccessViewModel<IRole1User> that downloads site details and appends each CurrentReadingDetails to a list in OnAfterReading. As far as I can tell, the only callers are FacialAccess_RecognizesTheRegisteredWorker_AndReportsAnUnknownFace and AddUser_LegalNoticeBadgePhotoAccept_RegistersThePicture_AndReturnsToRoot, and both tests are being dropped.

I could keep ShowContents and WaitForContents because they look generic. Nothing left calls them, though, and unused helpers tend to drift out of step with the panels they assume. So I am removing them together with Picture and FaceScreen. That also lets the usings for System.Collections.Generic and the FacialRecognition Models and ViewModels namespaces go. I am keeping Show, the camera helper that the QR flows still use, along with Run, WaitFor, WaitUntil and the SiteScreen model. Before deleting anything, I still need to search the test projects for any other use of Phone.Picture, WaitForContents or FaceScreen, because a leftover reference would break the build. The test file that held the face tests also drops its Panels using, so both files stay consistent.

There is no new behaviour to pin down here. What matters is that the test project compiles without the facial namespaces and that the remaining scenarios behave as before, for example the offline site-details test that checks Downloads stays at 1.